The routine that launches the ChoreoMaster updater asks for the application's install folder twice and builds two nearly identical paths. I want it tidied so the folder is looked up once, with exactly the same behaviour: the updater is copied beside the app and the copy is started.

Right now the code calls Filesystem.GetAssemblyDirectoryPath() once to build the path to ChoreoMasterUpdater.exe and again to build the path to ChoreoMasterUpdater.run.exe. It then copies the first file onto the second with overwrite set to true and starts the copy with Process.Start. The copy probably exists so the running updater can replace its own executable. Both lookups should return the same folder, so the second call is redundant. It also makes the two file names harder to compare at a glance. I'll store the folder in a local and build the source path inline in File.Copy, since it is used only once. The copy path stays in a variable because Process.Start needs it too.

Nothing else changes. Overwrite remains true, so a leftover .run.exe from an earlier update is still replaced. A missing updater still makes File.Copy throw just as before. The steps after the launch, such as resetting UndoStackCountSinceLastSave, are untouched. A test should confirm that after this path runs, ChoreoMasterUpdater.run.exe sits beside the assembly with the updater's contents and is the file that gets started.